The simulated vSAN cmdlets miss three things that real scripts use.

First, an iSCSI target does not report the host that owns its I/O, so `IoOwnerVMHost` on a target from `Get-VsanIscsiTarget` gives nothing useful.

Second, `Set-VsanClusterConfiguration -FileServiceNetwork` should take a network name such as 'VM Network' and return the matching network on the result. Scripts usually pass a name, not an object.

Third, `Add-VsanFileServiceOvf -Cluster` with no `-Url` should fetch the latest file service OVF (8.0.3) instead of needing local files.

These gaps break scripts that work against real vCenter.

I'm adding one line to each of three existing tests, and each line pins a behaviour that the simulation probably does not have yet. The tests go through the `Vsan` helper and compare each output line as a string. Because of that, every new output has to sit at the right position in the expected array.

For the iSCSI test, I query `(Get-VsanIscsiTarget -Name t1).IoOwnerVMHost.Name` after the two failure cases and before the targets are removed. Placing it after removal would give no object. The expected value is esx-01.local. The owner should be assigned when the target is created, and it has to be deterministic, or the test is flaky. My guess is the first host of Cluster-01, but I still need to check how the target model is built and which host order the fixture gives. I also need to check that `Set-VsanIscsiTarget` keeps the owner when it changes the port and initiators.

For file services, the domain test now starts by enabling the file service with `-FileServiceNetwork 'VM Network'` and printing `.FileServiceNetwork.Name`. That output becomes the first element, ahead of the two "refused" lines.

The cmdlet parameter is typed as a Network, so PowerShell needs a way to turn a bare string into one. The project already uses string-wrapper surrogates for other inventory types. The consistent approach is a wrapper for Network that throws if any property is read before resolution, plus adding the Network type to the list of types the resolver knows. That is cleaner than adding a separate string parameter or a hand-written lookup inside this one cmdlet. With this approach, every cmdlet that takes a Network gets name resolution the same way, and the wrapper's throwing properties make it obvious if something reads it unresolved.

I still have to check whether the returned configuration carries the resolved network object or only the name. Either way, the test expects `.Name` to be "VM Network". An unknown network name should produce the usual not-found error rather than a wrapper leaking through.

For the OVF test, the local OVF files are added, a missing file is refused, and the directory is deleted. Only then does the test call `Add-VsanFileServiceOvf -Cluster Cluster-01`. Since the directory is gone, this call cannot depend on it. The cmdlet, when given no `-Url`, should register the latest OVF from a built-in default source.

The expected version list then becomes "8.0.1,8.0.2,8.0.3". So the added entry must come after the existing ones in `Get-VsanFileServiceOvfInfo` output, and it must not duplicate a version already present. I need to look at whether the parameter sets currently make `-Url` mandatory, because a `-Cluster`-only set has to bind without ambiguity.

These tests belong with wider changes to the simulation. The object tests check storage policy and compliance fields. The space usage tests now expect non-zero used space. A disk group on a host without vSAN enabled is refused, and a bare string piped into `Get-VsanClusterPowerState` is rejected.

My three tests only pin the behaviours described above. They also keep the earlier refusal expectations exactly as they are, which guards against the new network resolution or the default OVF source disturbing domain validation or URL validation.